Callers have to pass a reload flag every time they read an article's outlet original price or outlet discount, even though the ordinary read uses the cached value. Plain reads should be possible without the flag, and the explicit forced reload should still work.

Today PrezzoOriginaleOutlet and ScontoOutlet both take a required blnRicarica Boolean. When CFGManager.ImportPLComeOutlet is on, PrezzoOriginaleOutlet reads the original price once into mPrezzoOriginale and only reads it again when it has no value or blnRicarica is True. When the setting is off, it returns the current Prezzo, and ScontoOutlet returns 0. Most readers just want the cached value, so every call has to carry an explicit False. That is noise, and it also blocks plain property-style access from the code that is being extended alongside this change.

I am making blnRicarica Optional with a default of False on both properties. I am not adding parameterless overloads, because that would double the property surface and could clash with the existing declarations. Existing callers that pass True or False keep working unchanged. Omitting the argument behaves exactly like passing False, so no cached behaviour changes. It is probably worth checking that no same-named member anywhere makes an argument-free reference ambiguous. A test should check that reading without the argument matches reading with False, both with the outlet setting on (cached value) and off (Prezzo and 0), and that passing True still forces the reload.